When a test that uses the shared sample model triggers a modal dialog and never answers it, the test run hangs forever rather than failing. Such tests should fail on their own within a bounded time, so that one bad test cannot stall the whole suite.

Today SampleModel creates the SQLite file, builds a MainWindow on it and shows it. Nothing watches for modal forms. If an add-in action opens a dialog and the test never closes it, the test blocks on that dialog, and nothing stops the wait. I want a WinForms Timer owned by the fixture. It ticks on the UI thread, so it can run while a modal loop is pumping, and it can call Close on forms directly.

On each tick it notes the modal forms in Application.OpenForms. It closes only those that were also open at the previous tick. That gives a dialog between one and two intervals of 5000 ms before it closes, so a test that answers its own dialog quickly is not disturbed. Dispose stops the timer before the window goes. Closing the dialog should make the stuck test fail instead of hang. A test could show an unanswered modal form and check that it returns. This probably needs a look at how each dialog reports a forced close.